In the asset-analysis components, the invalid-value error returned when a setter gets a value of the wrong type uses the bare literal 28011. Callers and maintainers can't tell what that code means. Each of these spots should use the framework's named invalid-value result ID, so it stays consistent and is easy to look up.

In this file, two branches of SetDataValue reject a value that isn't a System.Int32. Both build a Critical Result with the hard-coded code (long)28011 and the localized "Component_ErrorInvalidValue" message. The same number is scattered across sibling components, written as 28011 and 28011L. Those siblings also compare GetChild results against a bare 30 for "new object instantiated". Nothing ties these literals to their meaning, and a typo in one copy would go unnoticed. I'll pass ResultIDs.FrameworkErrors.INVALID_VALUE instead and keep the severity, the message key and its arguments as they are.

I still need to confirm that INVALID_VALUE equals 28011. I also need to check that it converts to whatever type the Result constructor's code parameter takes, since the old call cast to long. Other components with the same pattern should switch over too, including the checks for 30 that become ResultCode.NewBO. A test should pass a non-int value for these properties and assert that the returned code still equals 28011 and the severity is still Critical.